The hero's movement and drawing code is cluttered with redundant casts, such as (int) on values that widen implicitly and (float)((int)…) around grid-to-pixel math. This makes simple arithmetic hard to read and hides the real types involved. The same noise appears in the map lookups, object drawing and sprite colour-key setup. I want these expressions written plainly, with identical behaviour, so the movement, collision and drawing logic is easier to follow and maintain.

Right now the hero's move properties return (int)movex and (int)movey. The walkability and map-object checks build their coordinates as (sbyte)((int)m_X + (int)movex). The position update adds (sbyte)movex to m_X, and Draw sets PosX to (float)((int)m_X * 32). None of these inner casts does any work. Adding the grid fields already promotes to int. Multiplying by 32 gives an int that converts implicitly to the float PosX. A compound += on m_X narrows on its own, provided movex converts implicitly to m_X's type, which I expect it does since both are probably sbyte. So I keep the outer (sbyte) where an int sum is passed to isTile_Walkabel and getMapObject, because those take sbyte parameters, and drop everything else.

The same pattern appears elsewhere, so I'm cleaning it up in the same pass. That covers the map object Draw, the (int) indexes and (sbyte) comparisons in the map's tile and object lookups, and the (int) around the Color channels in the sprite constructor, since Color.FromArgb takes ints and byte widens. Nothing should change at runtime: the arithmetic, narrowing points and results stay the same. The check is that it all still compiles. Moving the hero onto walkable, blocked and object tiles should give the same positions and interactions as before, and sprites should draw at the same pixel offsets.